On a support ticket's detail page, the sender's name in the message log is rendered as raw markup. A name such as "Support <Help Desk>" loses its angle-bracketed part instead of appearing as written. The name should display exactly as stored, as plain text, so users see who actually sent each message.

SupportMessageLogEntry builds the bold name paragraph by casting From to MarkupString. That makes Blazor insert the string as raw HTML. Anything in angle brackets is parsed as a tag, so "Support <Help Desk>" shows up truncated. The sender name is data, not markup, so I'll pass From as a plain string to AddContent and let the renderer encode it. I don't see a reason to keep the cast and sanitize the name instead: nothing suggests From is meant to carry formatting. Encoding is both simpler and correct. Ampersands and quotes will now display literally too. I should probably check whether any sender names come with HTML entities already in them, because those would now show escaped.

The test edits the first conversation on ticket 1001 so its From is "Support <Help Desk>", then signs in and opens /support/questions/1001. It asserts that the second bold paragraph inside a message log entry has exactly that text. This pins the literal, unparsed output.